This view no longer builds against the shared command and controls code. Its Cancel handler still calls the reload command the old way, and it imports a controls namespace that is going away. Cancel should keep discarding edits by reloading the data, as in the sibling views.

Today `CommandCancel_Click` calls `CommandReload.Run(sender)` with a single argument. The sibling view View_NhomHopDong being added alongside uses the two-argument form, `CommandReload.Run(null, null)`, so I'll switch to `Run(sender, null)`. That keeps the sender and passes no event args. I could restore a one-argument overload instead, but that keeps two call shapes alive for one thing, so I'd rather match the form the other views use.

Passing null has a risk: if `Run`, or `CommandReload_Click` in this file, writes to `e.Cancel` or reads `e`, it will throw. I need to check both before relying on it. I'm also dropping the `ObdaVel.IndexManager.Client.Controls` import, so I have to confirm no type from that namespace is still used in this file. I'm adding a `Utilities` alias for `ObdaVel.Infrastructure.Module.Utilities`, probably so references can be qualified where a short name is ambiguous. A test should confirm the file compiles and that clicking Cancel reloads the grid just like Reload does.